Links restricted to "only for me" currently open for whoever holds them, and fetching a file from a remote URL saves whatever the server returns, even an error page. Only the owner or users with document rights should get through, and failed fetches should be reported as not found.

For links with `LinkLifeTimeType.OnlyForMe`, the code calls `_documentService.HasRightsToDocuments(user, AccessType.None, ...)` but ignores its result, so the restriction has no effect. I want to deny with `ApiStatusCode.NotAllow` in two cases: when there is no user, or when the user is not `item.OwnerId` and the rights lookup for `link.EntityId` comes back empty. I check ownership first so owners skip the lookup. I use `FastAny()` on the result, assuming it returns a collection of permitted ids; I still need to confirm that return type. Tests should cover an anonymous caller, the owner, a user with rights, and a user without rights.

In the URL download path, `client.GetAsync(url).Result` is read into `bytes` regardless of status. I check `IsSuccessStatusCode` and throw `ApiStatusCode.NotFound` naming the url, so error bodies are no longer treated as file content. A test should confirm that a 404 response raises this exception and stores nothing.